The native buffer release helper in Module1 has the opaque name `blk`. Anyone reading the marshalling cleanup code in msclr.interop cannot tell that it frees an array. It should be renamed to say what it does, with every caller updated and behavior unchanged.

Today every path in this class that gives back the native buffer calls `Module1.blk((void*)_ptr)`. That covers `ReleaseBuffer`, `ReleaseBufferOnFinalize` and the disposing branch of the dispose method. Each call is followed by `GC.KeepAlive(this)` so the finalizer cannot run during the call. The name `blk` is unclear. The comment in `ReleaseBuffer` also names `blk`, so it has to follow the new name, `DeleteArray`, which says it frees an array allocation.

This is a pure rename. I am not changing the order of the calls, nulling `_ptr` after the call in the disposing branch, or the `KeepAlive` placement. Another Module1 routine also calls `blk` when it clears a narrow string field, and that call gets renamed too. There are probably more callers elsewhere, so I'll search the whole project for `blk` so nothing still points at the old name. A build that compiles, plus the existing dispose and finalize tests, should be enough to confirm that release behavior did not change.